The jump scene test drives the hero but never checks melee combat. Pressing Fire1 while a mob is beside the hero should land a sword strike. That strike should log the hit direction, freeze the animator for a hit stop and spawn the melee hit particle. The test should cover all of this so regressions in the attack chain are caught.

The test currently has the hero walk, checks that the mover is back in Idle, then moves on to jumping. Nothing presses Fire1. The scene setup is gaining a sword on the hero: atk_1..3 clips that switch the sword's box on and off, a hitter aimed at the mob layer, and a damager whose onDamageGUI calls HeroCombatController.OnMobHit. The damager also needs a DayCounter tagged TimeManager. So the test can now press Fire1 as the mob paces by. I plan to wait 0.5, press Fire1, then wait 0.1 before asserting. I run these through LineReader like the existing steps rather than calling OnMobHit directly, because the point is to exercise the clip event → collider → damager → controller path end to end.

To see the strike I listen on Debug.Logged around those lines and unsubscribe right after, so later log lines don't leak in. I expect "DIREITA!" because the mob is to the hero's right. Timing is the fragile edge: the strike only lands if the mob is inside the box during the event window. I also assert the hero's Animator speed is 0, which pins the hit-frame stop, and that GameObject.Find locates "MeleeHitParticle(Clone)". The jump assertions that follow should still pass afterwards. That needs checking, because a hit stop left running could delay them.